The XML doc comments on the private fields of the received-stamp parser are copy-pasted and say nothing useful: almost all read "Store this stamp." and the id field says "message-id". Each field's comment should instead say which part of the stamp it holds, so the class is easier to maintain.

The class keeps the parsed clauses of a stamp in private fields: mFrom, mBy, mVia, mWith, mId, mFor and mDate. Six of them carry the summary "Store this stamp.", which is plainly a copy-paste leftover. mId says "Store this message-id.", which hints at the meaning but breaks the pattern. Anyone reading the parser has to guess what each field holds. The static byte arrays such as FOR probably mark the clause keywords, and the field names match them. So the clearest fix is to name the clause each field stores: the from part, the by part, and so on. mDate is different. It is not a keyword clause but the date that follows the last semicolon, and its comment should say exactly that.

Only comments change. Behaviour, names and the public surface stay the same, so no other code or test needs changing. A build that checks doc comments should still pass.